Nothing in the test suite currently checks the positioning behaviour of the .NET TraX client. The existing client tests cover job handling only. How the client picks between position sources by priority has no coverage at all. That includes falling back to the random-waypoint simulator when GPS is not available, and letting a manually set position win over simulated fixes. I want tests that pin both behaviours down. The first is that simulated fixes stay inside the configured bounding box when GPS is listed first but missing. The second is that once a manual position is set with higher priority, listeners only get that position.

The test file holds a TraxClientTests class that checks job counts. It has no tests for positioning. The client obtained from DotNetTraXClientFactory exposes a PositionMonitor, where listeners register, and a PositioningControl. PositioningControl takes a Priorities array of method constants, configures the random-waypoint simulator and sets a manual WGS84 position. I'll add a separate PositioningTests class rather than grow the existing one. Each test needs a fresh client that is shut down afterwards, and IDisposable with xUnit's per-test construction gives me that cleanly. The constructor registers a listener and configures the simulator over the box 48.0–48.1 by 11.0–11.1. Dispose calls shutdown(false).

Fixes probably arrive on a background thread, so the listener keeps a list and guards every access with a lock. Tests wait by polling with a bounded loop: up to 200 iterations of 25 ms, returning whether the target count was reached. I prefer that to a fixed sleep, because an assertion failure then reads as "no fixes arrived" and not as a flaky range error.

The first test puts GPS ahead of the simulator. It waits for five fixes and asserts that every X and Y lies inside the configured ranges. That pins down both the fallback and the simulator's bounds. The second test puts manual ahead of the simulator. It waits for one fix, sets the manual position to 47.5/10.5, and lets things settle for 300 ms. It then records the count and waits another 300 ms. The last fix must equal the manual coordinates, and every fix after the recorded count must carry X of 47.5. The settle window matters. Simulator fixes delivered before or just after the switch are expected, so only the tail is checked. The real point is that the simulator does not keep leaking fixes past the manual one. Comparing doubles for exact equality is fine here, because the manual values should come back unchanged.